When a line item's volume discount is edited, the maximum discount allowed for a sales order should come from the user's order discount limit (ORDER_MAXDISC). Other carts should keep using the regular limit (MAXDISC). Today the volume-discount check tests the cart type against a member other than the one sales orders use, so sales orders can end up with the wrong cap. This check should match the other discount editors.

GetMaxDiscountPercentageForVolumeDiscount starts from 100 and reads a user limit through AppSettings.WebReporter.GetUserDoubleValues. It picks "ORDER_MAXDISC" when Model.CartType equals CartType.VisualOrder and "MAXDISC" otherwise. If that limit is below the product's MaxItemDiscountPercentage, the limit becomes the cap. The sibling GetMaxDiscountPercentage in this view model, and the Discount, MSplOffer and DistVolume editors, each test for a member other than VisualOrder: Order in the first three, ORDER in DistVolume. Across the codebase the sales order cart is now CartType.SalesOrder, so VisualOrder is probably either gone or not the cart that orders use. I'll compare against CartType.SalesOrder, as the other editors now do. I'm keeping the ternary and the min logic as they are rather than moving the choice into a shared helper, because the goal is just to fix the check in every place consistently. A helper could come later. I also want to look over the rest of the solution for any leftover VisualOrder references.

While in the file, I'll drop the usings that the file appears not to need: the UI.Controls namespace, Core.Tax, DBService, WPF.Shared.Converter and WPF.Shared.Helper. I need to check that it still builds without them. A test should set CartType.SalesOrder and confirm the limit is read with the "ORDER_MAXDISC" key. For any other cart type it should confirm "MAXDISC" is used. It should check both directions of the comparison with MaxItemDiscountPercentage, including the case where the two values are equal.